When I type in the address book search box, the all-contacts count badge and the "shown of total" label do not reliably match the number of contacts the search actually keeps. Both should report exactly how many contacts match the keyword, so the numbers can be trusted.

The search handler trims the keyword and builds one predicate from ContactHelper.Match. It sets that predicate as the Filter on the default collection view of mContacts and on each group's Contacts view. It then reads lstAllContact.Items.Count for both the badge and the first number in lblContactCount. That count comes from the list control's own item collection, not from the view I just filtered. It is probably not guaranteed to be the same view, or already refreshed, at that moment, so the shown count can disagree with the filter.

I'll keep a reference to the default view of mContacts, set the filter on it, and count what it enumerates with Cast<object>().Count(). I'll compute that once and use it for both the badge and the label, so the two can't drift apart. I need to check that System.Linq and System.ComponentModel are imported. The group badge stays mGroups.Count, and the total stays mContacts.Count.

Edge cases: an empty keyword should give a shown count equal to mContacts.Count, and a keyword with no matches should give 0. A test should enter a keyword and check that both the badge and the label equal the number of contacts for which ContactHelper.Match returns true.